Plot Merger cannot run on Linux (Unix) under Mono or .NET. After merging the drawings, it tries to open the finished PDF by passing the file path straight to the shell, and that does not work there. The .NET version check also opens the registry in a way that breaks off Windows. Users on Linux should be able to merge drawings and have the result open in their default viewer. Windows behaviour should stay exactly as it is.

After MergePdfFiles writes the output, this code calls Process.Start(path) to open the merged PDF. On Windows this works because the shell resolves the file association. On Unix the path is treated as an executable and the call fails. I plan to branch on Environment.OSVersion.Platform == PlatformID.Unix and, in that case, hand the path to xdg-open. I wrap the path in quotes so that drawing folders with spaces in their names still arrive as a single argument. The Windows branch stays unchanged. The sibling file that opens outputpath needs the same treatment.

The registry lookup uses RegistryKey.OpenRemoteBaseKey with an empty machine name, which is just a roundabout way to reach the local machine. Registry.LocalMachine does the same thing directly and avoids the remote-registry code path, which probably isn't supported off Windows. Even then, ndpKey may come back null on Linux, and GetSubKeyNames would throw. That still needs a look. A test should check that the merge opens the viewer on each platform and handles paths containing spaces.